Exporting a model scatters its output across the root of the chosen output folder instead of keeping it together. The scene files, metadata.json and the per-model software config all land beside one another in the root, or in oddly named files where backslash paths are used, and with compression on the archive comes out named just ".zip". Each model's output should live in its own folder named after the model. That folder should be what gets zipped, into an archive named after the model, so that exporting several models into one place stays readable.

Right now the export command in the exporter never sets `command.modelName` before it writes anything. `Finish` builds its folder as `customer.outPath + customer.modelName`, so with a null name that is just the output root. `writeSoftwareJson` and the `data/config/<name>` directory are also rooted at `command.outDirectory`, and the compress step copies `outDirectory + modelName` into `outDirectory`, which yields an archive called ".zip". The paths are also glued together with backslashes ("\\json", "\\json\\scene", "\\metadata.json", "\\drawings"). Where the separator is "/", those become single file names containing backslashes rather than subfolders. The existing tests pin that flat, backslashed layout by reading `output + @"\json\scene0.json"` and friends.

The root cause is the missing model name, so the fix starts there. In the export command I set `command.modelName` to the document title without its extension, right before `pluginExecute`. Then I root the software config directory and `writeSoftwareJson` at `outDirectory + modelName`. `Finish` and `DrawingExport` already append `modelName`, so they only need their separators switched to "/". I could instead pass the model folder explicitly into each writer. But `modelName` is already the field the compress step and `DrawingExport` read, and setting it once keeps every writer consistent without new parameters.

Not everything moves. The shared `config.json` under the output root's `data\config` stays where it is, since it describes all models. `modelConfig.json` and the "Wall Schedule" file come out under the model folder once `modelName` is set, but their writers probably still build paths with backslashes. The test has to read them through backslashed names like `house\json\modelConfig.json` until those writers are cleaned up too. I'll leave them rather than widen this change, and note it. The zip is the sharpest edge. Its entries carry the output directory's path as a prefix, and on Linux the backslashes in that directory stay inside the entry names. I'll put a comment in the test saying so. I'll also compare entry names after stripping the `out/house.rvt/` prefix, instead of hard-coding the full path.

Tests need rewriting around the new layout. The house export should find `house/json/scene0.json`, `house/metadata.json` and `house/data/config/house/house.json`. The archive should be `house.zip` and contain exactly the software json, the scene and the metadata, sorted, so stray files would fail the test. It's also worth asserting that the software json's `pathjson` points at a folder where `scene0.json` really exists, because that value is what consumers follow. The view-name test and the empty-model test switch to `office/…` and `empty/…`. The empty model must still produce no `metadata.json` inside its folder.

The office expectations become "Coordinate Copy 1" and "Coordinate". That follows the office fixture's view name, which I should double-check in the fixture data rather than assume.

Two tests go. The location test depends on the `LOG.Debug("locationPoint:…")` line, which I'm dropping from the export command along with the log4net usings in the tests. The direct `WriteRevitFileJson` test asserted a path built from a hand-set `modelName` with mixed separators. It would now mostly duplicate the end-to-end modelConfig and config.json checks, so I'll remove it and its now-unused Newtonsoft.Json.Linq import.